When a multipack item (more than one part per unit) has a Quantity with no unit separator, such as a plain "2", the calculation fails instead of going through. A quantity without the separator should count as whole units, and the same should hold on every screen that reads these quantities.

For each grid row, the current code reads lngPartsPerUnit. Whenever noOfParts is above 1, it splits the Quantity text at strUnitseperator. If a user types only whole units, IndexOf returns -1. Substring(0, -1) then throws, so a perfectly reasonable entry like "2" cannot be processed. I could make every user type "2" plus the separator plus "0", or catch the exception, but neither is sensible. The cleaner fix is to take the split branch only when the quantity actually contains the separator. Otherwise the row should use the plain path, which I still need to confirm reads the text as an integer count of units.

The same guard belongs in the other screens that parse these quantities. Some of their comments currently warn that a missing separator throws, so those comments need rewording as well. The split still skips only one character after the separator, so a separator of more than one character remains a separate concern. A test should pin down that "2" with 6 parts at rate 10 gives 20, while "2" + separator + "3" still gives 25.